When the source file's name has no extension, exporting fails. The suggested "-mix" file name for the mix export crashes, and so does the stem prefix for the stem export. Both should keep an extensionless name whole, so exporting works for any source file.

Both export paths take ViewModel.SourceFile.Name and strip the extension with name.Remove(name.LastIndexOf(".")). The mix export passes a string and the stem dialog passes a char. For a name like "song", with no dot, LastIndexOf returns -1, and Remove(-1) throws. The existing comment already admits this. So picking an extensionless file makes the save picker or the stem dialog fail before the user ever sees it.

I could guard each call with an index check. System.IO.Path.GetFileNameWithoutExtension does the same stripping, though, and returns the name unchanged when there is no extension, so I'll use that in both places and update the comment. One edge case needs a look: a name like ".hidden" gives an empty result, and the prefix would then be empty. Tests should pin down that "song.flac" gives "song-mix" and prefix "song", that "song" gives "song-mix" and "song", and that "a.b.flac" keeps "a.b".